The loopback round-trip test for Ftps.exe is hard to read. Each of the PUT, GET and DELETE steps repeats the full server argument list, joined with array concatenation. The shared test settings also read the user and password from environment variables, so a stray FTP_USER or FTP_PASS can point the tests at an account the fixed test server does not have. Make the credentials fixed and the round trip read plainly, with the same checks as today.

Right now the round-trip test builds a `server` string array holding the scheme URL, port, user and password. For each action it concatenates a second array with `-action`, `-localfile` and `-remotefile` onto it, calls `.ToArray()`, and hands the result to `Loopback.Mono`. The only things that change between steps are the action name and the local file: `local` for PUT, and `back` for GET and DELETE. The remote path, port and scheme stay the same. I'll replace the array and the three concatenations with a small local `Func<string, string, string>` that takes the action and local file and passes one flat argument list to `Loopback.Mono`. Each assertion can then call it directly. That removes the need for `System.Linq` and adds a need for `System` for `Func`. I prefer this over a private helper method because it can capture `scheme`, `port` and `remote` from the test without passing them around.

In `Loopback`, `User` and `Password` fall back to "ftpstest" but can be overridden from the environment, and `RemoteDir` is built from `User`. I'll make all three plain constants. `RemoteDir` can become `const` only once `User` is one. The override probably only causes mismatches with the fixed test account, but any CI script that sets those variables still needs a look. The test should keep asserting the same status text, the byte-for-byte equality after PUT and GET, and that the remote file is gone after DELETE.